Several handler methods in the USDKDemo partial classes have unclear names. There is `sdk`, a generic `notify`, and handlers with a "2" suffix. In one case the name and the menu label are crossed: "Clear Display" calls `btnclearDisplay_Click2` while "Clear All Lines" calls `btnclearDisplay_Click`. Give these methods names that match their menu actions so maintainers can find the right code.

In this file, the "Check SDK Status" handler is called `sdk`. The helper that both the enable path and `notifyOFF` call with a bool and a response string is called `notify`, which hides that it turns card notification on or off. I'll rename them `btnCheckSDKStatus_Click` and `setCardNotification`, following the `btnX_Click` pattern the dispatch switch already uses. Both methods are private, so the only callers should be inside the USDKDemo partial class. That means the two call sites here and the `sdk(null, null)` case in the dispatch file.

In the same pass I'll fix the other files. `btnSaveTermCTLS2_Click` becomes `btnTrySaveTermCTLS_Click`. The clear-display pair is swapped so each name matches its label: `btnclearDisplay_Click` for "Clear Display" and `btnclearAllLines_Click` for "Clear All Lines". The swap needs care. Each case label must still reach the same method body it reached before, and the project must still compile.

I should also check whether any designer file wires these handlers by name. A test should confirm that every menu string still reaches the same body as before.